The level generator's platform safety check is too permissive. Placements that overlap other level geometry are still reported as safe, and the box being tested looks smaller than the platform's real footprint. This lets overlapping pieces appear in generated levels. Unsafe spots should be rejected.

The ignore predicate built near the top of the file currently ends with `return true`. Any overlapping transform that does not reach the earlier branch is treated as ignorable, and that branch only defers to `canIgnore(otherRoot)`. So when no caller predicate applies, every hit is skipped and the check passes almost unconditionally. The fallback should be `false`: a hit counts as blocking unless something explicitly says to ignore it. The other checks in the lambda stay as they are.

The instance `IsSafe(Transform root, float sizeInset, …)` scales `Size` by `lossyScale` and then multiplies by 0.5 before passing it on. The lower-level `IsSafe` overload probably takes a full size and halves it itself, so the tested volume ends up shrunk twice. I still need to confirm that in the overload. I'll pass the full scaled size minus the inset. If the overload does halve, the effective inset per side also halves, so callers that rely on `DefaultSizeInset` may need a look. A test should place two overlapping platforms and expect `IsSafe` to be false. It should also check that a platform lying just outside another platform's true extents is still judged safe.